The Memory game needs a layout that is worked out from the window's current size. The Stop and Next buttons, the decorative frame and the card grid should all scale with the client area. Any configured number of cards from 4 to 20 should appear as a tidy, centred grid of 4:3 cells, so every card can be seen and clicked, whatever the window size.

Memory needs one routine that places everything from ClientRectangle. The buttons get a height of 7% of the client height, Stop goes at the top left and Next at the top right with a 10-pixel inset. The frame fills the area below them, with a 5% margin at the sides and bottom. The card area is the frame inflated inwards by 6% on each side, so cards stay clear of the border art. WordFarm is getting the same kind of SetupForm, and I want the two games to follow one pattern. I still need to check that SetupForm is called on load and on resize, and before NewGame places the cards from m_CardPos.

For the grid I use four columns, or five when m_NumCards is above 16, with rows set to m_NumCards \ cols. That gives 4x1 through 4x4 and 5x4. I hand the fitting to FitRectCollToArea with a 4:3 aspect and centring, rather than sizing cells by hand. This assumes the card count is a multiple of four, or exactly 20. I should confirm that the setting only allows those values, because a count like 18 would leave too few cells. The test should open Memory, check that the number of cards equals g_Profile.m_GameSettingA(6), click a matching pair by their m_Rect, and check that both turn over and are then removed.